The downloader in the update system treats only a 404 as a failed download. Any other error status, such as 403 or 500, is taken as success, so an error response may be saved as the downloaded file. All error responses should be reported as failures.

In the else branch, the code switches on _request.responseCode. Case 404 sets the state to failed and logs "404 Not Found". Every other code falls to default. There, if _downloadedFilePathName is set, the code removes any old final file and moves the new download into place. So a 401, 403 or 500 response body probably ends up as the final file, and the download is counted as successful.

The fix that fits best is a check at the top of default. If responseCode is 400 or higher, set State to DownloadState.Failed, log the URL and the code, and break before touching any files. I keep the 404 case as it is so its message stays specific. Listing each status as its own case would miss codes I don't think of. A range check covers all client and server errors. Codes below 400 still go through the success path, as they do now. The comment above the switch needs to be updated to match. A test should check that a 500 response ends in Failed and leaves any existing final file in place, and that a 200 response still moves the file.